Under Mono, the search box on our toolstrips shows up as a tiny field instead of the width it is given in the layout. That makes searching awkward on Linux. The box should keep its assigned width and fill that space on every runtime, not only on .NET.

SyToolStripTextBox currently leaves AutoSize at its default, so the item sizes itself from its content. The hosted TextBox is then supposed to stretch to match the item. On Mono that stretching never happens: the inner TextBox stays at its own small default width, whatever width the item reports. I want the item to stop auto-sizing and keep the width the designer or code sets, so I turn AutoSize off in the constructor.

Turning it off is not enough, because the inner control still would not follow. I also override OnBoundsChanged and copy the item's Width onto TextBox. I skip this when TextBox is null, and I skip it when the widths already match so I don't trigger extra layout passes. Then I call the base method. A test should check that setting the item's Width resizes TextBox to the same value. The focus loop in the configuration form's search box is a separate Mono quirk handled elsewhere.